Every page that reacts to a view model's refresh checks `resultFlag` against bare numbers 0 through 4 to decide between showing data, sending the user to login, or showing a timeout, network or data error toast. Nobody reading these pages can tell what each number means without digging into the view model, and the meanings could silently drift between pages. The result checks should read as named outcomes, consistently across all the pages that handle refresh results.

Right now `Viewmodel_RefreshDataEvent` compares `viewmodel.resultFlag` to 0 for success (then binds `list_patientfavor` if it is non-null and non-empty), 1 for an expired or missing login (toast, clear `AppGlobal.LoginStatus`, push `LoginPage`), 2 for a timeout, 3 for a network exception and 4 for a data-fetch failure. The same ladder of magic numbers is copied into many other pages, sometimes with 3 and 4 merged into one branch. The `ErrorCode` enum in `Ralnerex.Framework.Model` already names these outcomes. I would rather point the checks at it than invent per-page constants or a shared helper, since that keeps each page's branch bodies and messages exactly as they are.

`resultFlag` is an int, so each comparison needs a cast such as `(int)ErrorCode.success`, and each file needs the `Ralnerex.Framework.Model` using. The cast is only correct if `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception` really have the values 0 to 4, and I still need to confirm that in the enum and in whatever assigns `resultFlag`. Changing `resultFlag` to the enum type would be cleaner, but it touches every view model, so I am leaving it as is. A test should set each flag value and check that the same toast or navigation as before happens, with unknown values doing nothing.